On macOS the print panel cannot be hosted in a window, because outside code cannot create it. Once it is shown, its controls are not bound to the printing view model. The page's paper size is never taken from the system's print settings. The print window should open with a working panel whose choices reflect the view model and whose paper matches the current printer setup.

Right now PrintPanel's constructor is private. A window cannot do `new PrintPanel()`, so the new PrintWindow has nothing it can host. The constructor calls InitializeComponent and subscribes to PrintingVM.PropertyChanged, but it never sets BindingContext. Any XAML bindings to the view model therefore resolve against nothing. PageSetup exists but its body is empty, so the paper size in the view model stays unset. Separately, the comment on Callback says PrintProgress is set before CurrentPage, so the title built from the progress change shows the previous page number. Its description of the ordering no longer matches how PrintMap is expected to behave, where CurrentPage is set first. I still need to confirm that in PrintMap before rewording the comment to say the title shows the current page.

My plan is to make the constructor public and set BindingContext to PrintingVM, so the panel binds to the same view model the service drives. PageSetup will read NSPrintInfo.SharedPrintInfo.PaperSize, which needs an AppKit import. I'll call PageSetup at the end of the routine that restores the picker indices, inside its try block, because that routine runs whenever the choices refill. If the printer selection changes the shared print info, the paper then follows it. A test should check that after a refresh PrintingVM.PaperSize equals the shared print info's paper size, and that a freshly constructed panel's BindingContext is PrintingVM.